Custom card playability does not behave as its setting says. Any card that has a custom playability entry is treated as always playable, even when the entry is false. A card that is set to be playable can also end up in the playable list twice. A card set to true should be added once and bypass the normal rules. A card set to false should follow the usual rules. This should hold in every game logic that has this check.

Right now, in the playable-cards loop, the check on m_CustomCardPlayability only asks whether the key exists. When it does, the card is added to _playableCards and the loop keeps going. So the later checks (the specific leading card for this trick, suit following and the rest) can add the same card again. A false entry still makes the card playable. The summary on SetCustomPlayabilityOfCard even says that only the key's presence is checked. The fix is to require both the key and a true value, and then `continue` after adding the card so the rule checks below are skipped. I could remove duplicates at the end instead, but that would leave the false-value bug in place, and skipping early is also what "always playable" means.

A card set to false now goes through the usual path, including the specific-leading-card skip. The first-setting-wins behaviour until ClearCustomPlayabilities stays as it is. I will update the summary to match. The other trick logics that have the same check need the same change. Tests should pin down three things: an always-playable card shows up exactly once, a false entry does not make an off-suit card playable, and a true entry overrides a required lead card.